On Mono, clicking a control in the editor's design surface adds it to the current selection instead of replacing it, unlike Windows. A plain click, without Ctrl or Shift, should select only the clicked component, so that behaviour matches across platforms.

The editor builds a plain DesignSurface, so selection is handled by the runtime's own ISelectionService. Mono's implementation treats a Click selection type as additive, so clicking a component keeps whatever was selected before. The existing test hides this: it clears the selection to an empty array before clicking the option button, and afterwards it only checks PrimarySelection, which is the clicked component either way. I want the test to start with something else selected, namely the parent of the choices control, and then assert that SelectionCount is exactly 1 after the click.

For the fix, I subclass DesignSurface and swap its selection service for a thin wrapper. The wrapper forwards every member unchanged except the two-argument SetSelectedComponents, where it maps SelectionTypes.Click to Auto. Auto should replace the selection unless Ctrl or Shift is held, which is the Windows behaviour. The wrapper leaves other selection types alone, and the surface's construction point has to use the subclass.